The integration tests are full of bare magic numbers where the game already has names for the values. Examples are the play mode passed to the start and finish requests (1 for a normal flight, 0 for easy), the upgrade type, frame steps written as 1f/30f, and message lookups done by raw index, such as message 13 for the crystal-purchase prompt. A reader can't tell what these numbers mean, and the tests silently drift if the game's tables or enums shift. The tests should express these values through the game's own named constants and message keys.

Right now `FlyAGame` sends `mode = 1` in both `REQ_START_V31` and `REQ_FINISH_V31`. The crystal-cube gacha test asserts the message box text against `GaldeVioDataMgr.Get.FindMessage(13).Context`. Neither number says what it is. The mode value should come from `MODE_LEVEL_TYPE`: NORMAL here, and Easy wherever 0 is used elsewhere. The message lookup should go through `FindMessageString` with the `eMessage` key, which for this prompt is probably `MSG_MoveCristalBuy`. That way the expectation follows the key rather than a table row. I'll cast the enum to int because the request fields are ints, and I'm not changing the request types just for tests.

The same cleanup runs across the other test files. Every `mode = 0/1` becomes a cast of `MODE_LEVEL_TYPE`. The `upgrade_type = 0` literals become `ListItem_Upgrade.UI_UPGRADE_PARTS.UPGRADE_WEAPON`. The `Player.Step(1f / 30f)` calls become the shared `Frame` step. A local `Text(eMessage)` helper moves to `FindMessageString` as well. One loop iterates `upgrade_type = type` over 0..2, and I'll leave it as is because the counter is meaningful there. I need to confirm that `MODE_LEVEL_TYPE.NORMAL` really equals 1 and `Easy` equals 0. I also need to confirm that `FindMessageString` returns the same text as `FindMessage(...).Context` for that key, including any formatting. Otherwise these assertions would change meaning rather than just readability.

The tests should behave exactly as before: the same server calls, the same payloads, and the same expected strings. The proof is that the suite passes unchanged, in particular the gacha assertion that the message box shows the crystal-purchase text while Crystal stays at 10 and Core at 5000.